Several SQLite command handlers put a query result into a throwaway local variable and then copy one property from it onto the command. This adds noise across the data-access layer. The handlers should read more directly, and their behavior, including null results, must stay exactly the same.

In this file, the SubInfoCellContent lookup loads the row with DbUtils2.GetSingle into a local named subcontent. It then assigns subcontent?.CellContent to command.ReturnContent. The TagValue lookup follows the same pattern with a local named value and value?.Content. Each local is used once. The neighbouring handlers across the layer have the same habit: temporaries for GetList results, one-use parameter objects, and an int held only for a comparison. I want to inline each of these so that the call and the property access sit on the same line.

The null-conditional operator stays on the call result, so a missing row still gives null. A present row with null content also still gives null. I keep the comment that says this in the TagValue handler. The command setup and parameters do not change, and neither does the order of execution. No test needs new assertions. The existing checks for found, missing, and null-content cases should still pass unchanged.